Several level test classes each carry their own copy of the same helpers: looking up LevelData on the "Levelmanager" object, and filtering active scene objects by tag. The inline tag filters are long and easy to get subtly wrong. The repeated lookups and queries should live in one shared place so the tests read shorter and behave the same way.

In LevelItemsTests I define a private static Data property that fetches LevelData from "Levelmanager". The bomb test also filters Host.Objects by activeInHierarchy and tag twice: once to collect the chicken enemies, and once to check that no enemy bullets are left after the bomb. LevelBossTests has the same Data property and the same kind of filter for coins. LevelTests has a private Tagged helper, and LevelSpecialTests and LevelWeaponsTests repeat the filter or the LevelData lookup inline. The cleanest fix is to move Data and Tagged into the World base class as protected statics, since every one of these classes derives from World. The alternative would be a separate static utility, but these helpers need Obj and Host, which World already wraps.

In this file, removing the local Data only works if the protected one has the identical name and type, so existing uses keep compiling. The enemy query should become Tagged(Tags.chicken) projected to Enemy. The bullet check should become Assert.Empty(Tagged(Tags.bulletenemy)), which keeps the same active-and-tagged condition. Tagged returns a List, so materializing before the bomb click still snapshots the enemies correctly. The test's meaning stays the same: enemies take at least the bomb damage and no enemy bullets remain.